When visiting another user's sphere, the banner with their name and avatar can show up for the wrong visit. User data or an avatar texture that arrives after that visit was closed, or replaced by a visit to someone else, should leave the banner hidden.

UserDataReceived takes a userId with the data, but never compares it with the visit the GUI currently holds in userID. Whenever data arrives, it sets username and, if there is an avatarSmallIconUrl, asks NetworkManager.Singleton.LoadTextureObject to call _SetupInfoPanel. Only that callback makes the banner appear. Both steps are asynchronous, so a reply for a visit that has since been closed or replaced can still fill in the panel and show the wrong person. The method already returns early when user is null so the banner stays hidden, and I want a stale reply to take the same early return by checking userId against userID first.

That alone is not enough, because the visit can end while the texture is still loading. I'll wrap the texture callback in a lambda that checks userId == userID again before calling _SetupInfoPanel. That way the outcome depends on the visit still being current, not on when the check happened to run. The branch with no icon URL still needs a look. Tests should cover three cases: a late reply for a different userId shows no banner, a texture that completes after the visit changes shows no banner, and the normal path still shows it.